When I export the same weeks into a calendar a second time, shifts on the last day of the export period show up twice. The earlier events for that day are not removed before the new ones are written. Re-exporting should replace every exported shift, including those on the final day, so each shift appears only once.

RemoveShiftEventsFromCalendarAsync asks CrossCalendars.Current.GetEventsAsync for the calendar's events between exportPeriod.StartDate and exportPeriod.EndDate, and only those events are considered for removal. EndDate is the period's last day at midnight, so the search stops at the very start of that day. A shift starting at 09:00 on the last day falls outside the range. It is never removed and gets written again on re-export. The fix is to search up to EndDate.AddDays(1), the end of that last day. The comment should explain the bound.

I am not changing EndDate itself, because other export code probably relies on it meaning the last day. That needs a check rather than a guess. I also have to confirm the plugin's end bound is exclusive, or at least that an event starting exactly at the next midnight isn't counted. The host test should add a shift on the last Sunday of the two exported weeks. It should assert that the event is exported, and that it stands once after exporting again.